In the purge methods of the message layer, the local that holds the purge provider is named `msgMgr`, which wrongly suggests a message manager. It is really a `BL.IF.Cfg.IPurgeBL` used to purge records, error logs and the action trail. The local should be renamed to say what it is, so readers are not misled. Behaviour must not change.

Right now each purge method, the one taking `id` and `debug`, plus `PurgeErrLogs` and `PurgeActionTrail`, gets an `IPurgeBL` from `ProviderBL.CreatePurgeProvider(2001L, _IPAddress, _ConnStr)` and keeps it in a local called `msgMgr`. It then calls `ExePurge`, `PurgeErrLogs` or `PurgeActionTrail` on it. The name is probably left over from copying a message-manager pattern, and it hides that this object purges things. I'll rename it `purgeBL`, after its interface type, in all three places so they stay the same. I'm leaving the provider call, its arguments, the `Convert.ToBoolean` wrapping and the `GARTEVIOException` handlers alone.

A rename like this is the lowest-risk fix. Pulling the repeated provider creation into a field or helper would change when the provider gets built and how long it lives, and that is a separate decision. Each local sits inside its own `try` block, so the new name can't clash with anything else in scope. I'm making matching renames elsewhere at the same time, such as `snrRetr` to `faxRetr` and `test` to `joinedStream`, so the code reads the same way throughout. No new test is needed because nothing observable changes. The existing purge tests, if there are any, should pass unchanged, and a clean build confirms every use was updated.